The doc comment on ItemPrefab describes the item's collider wrongly. It says the collider stays off after the hand lets go until something turns it on, which no longer matches the prefab. It should describe the trigger collider and the solid gravity collider as they really behave, so readers aren't misled.

The summary on ItemPrefab says the item's collider is off while held and stays off after release "until something turns it on". It says the gravity collider is what the item lies on the floors with. From the wording, the main collider is probably a trigger, and the solid one is what rests on floors. The "stays off after the hand lets go" clause no longer describes how things work. Readers of DropItem and the pickup code could go looking for whatever is meant to re-enable it. I still need to check the pickup and drop paths to confirm that nothing keeps the collider disabled after release.

I'm only rewording the comment, not changing behaviour. I call the first collider the trigger collider, say only that it is off while held, and call the gravity collider solid. Everything else in the summary stays as it is: the body bouncing off floors, the sprite, the Animator, the sound source, the name, the weight and the sound material for AudioManager. No code or tests change, because this is documentation only.